The Mango call tests borrow a loopback HTTP test server from the Finmonitoring test namespace. That server records each request as a raw string, so tests slice method, path and body out of text by hand. Other suites, such as the auth service tests, run their own listeners. I want one shared in-process test server that every suite uses and that exposes recorded requests as structured values.

Right now RedirectSendsSignedRouteCommand builds a LocalHttpServer that it imports from Back.Tests.Finmonitoring. The handler gets an HttpListener-style request plus a separate body string and matches on request.Url.AbsolutePath. To read the posted form, the test takes server.Requests[0], which is a string like "METHOD path body", and splits it on spaces into three parts. This is brittle, and it couples the Mango tests to another suite's namespace. I am moving all of these tests onto a shared LocalServer in Back.Tests.Libs. Its handler takes a single request object with Method, PathAndQuery, Headers and Body, and it answers through LocalServer.Reply.

In this test I switch the using, rewrite the handler to compare request.PathAndQuery against "/vpbx/commands/route", and parse the form straight from Requests[0].Body. One edge case: PathAndQuery includes the query string, so an exact comparison only works because the route command is sent without one. The test should still check that vpbx_api_key is "key" and that the json field carries call_id "c-1" and to_number "202". The Mirerel, Finmonitoring and auth service tests need the same migration.